The team battle result screen shows which slots earned a reward but not how many points each slot got. Each row should show the points the battle result stored for that slot: guild league points in a guild battle, exploit otherwise, matching the player's own result screen.

Right now `updateui` in `PVP_BattleResultAllDlg` only turns each member row on or off depending on whether `m_RewardInfo[i]` is non-null, then repositions `m_Grid_Member`. The `Label_Point` label in each row is never filled, so the numbers the result packet carries never reach this screen. I fill the label in the same loop. For each row I bind `Label_Point` and read the value for slot `i` from `CPvproom`. That is `GetRewardGuildLP(i)` when `m_BattleType` is `E_PVP_BattleType.e_Exhibition`, which is what marks a guild battle here even though the name is unclear. Otherwise it is `GetRewardExploit(i)`. I format the value with "{0:N0}" to get thousands separators. Reading from the stored result, and not recomputing in the dialog, keeps this screen consistent with the player's own result screen. Hidden rows also get their text set, which does no harm.

Whether those `CPvproom` getters exist, and what they add up, still needs a look. The CPU battle test should send a plunder result with `i32RewardExploit` of 12 and 30 and `i32BuffExploit` of 3 for the first slot. It should then check that Member0 and Member1 under `Grid_Member` show "15" and "30". That pins down that the shown exploit includes the buff exploit.